The test game scene does not behave like the real one in two ways. The Effects and Music audio sources are not routed through the main mixer, so turning Sound or Music off in Settings changes a mixer volume that nothing plays through, and tests cannot see that playback is muted. Separately, the Watch ad button in the buy-hint dialog is registered with the ads manager alongside the bank's button. The offline no-video path through that dialog cannot be exercised as players meet it. Both should match the game.

Right now the scene builder creates an AudioMixer named "Main" and two AudioSources, "Effects" and "Music", but never gives either an outputAudioMixerGroup. SettingsManager sets MusicVolume on AudioMixerMain (the settings test already reads -80 back), yet no source listens to that parameter. So muting is only a number on the mixer. I want each source to send its output to its own group on the main mixer, with the volume exposed as EffectsVolume and MusicVolume. Then whatever logs playback can mark a sound or the music as muted, which is what users hear. I only change the scene wiring here; the mixer and host side probably need a matching look. The settings test should check two things: toggling Sound off then on logs the UI click as muted in between, and turning Music off leaves the last music entry muted and the next click sound unmuted.

The second issue is in the buy-hint dialog. Its Watch ad button is kept in a local variable only so it can go into ads.Buttons together with the bank's button. The ads component probably manages those buttons by video availability. That would change the dialog's button in a way the real scene likely doesn't. As a result the path where an unavailable video shows an error and returns to the dialog is not tested faithfully. I'll register only bankWatch and drop the unused local.

The hint bank test should cover this. With the internet unreachable, clicking Watch ad in the bank leaves gems at 60. After opening Exchange and Get hints, the WatchAd panel should be active. Its button should still lead to the error and back to the dialog.